The SimplISS integration mishandles several parts of what it forwards. A provider identified by a CPF is sent as if it had a CNPJ when a batch is queried and when an NFS-e is cancelled. In a batch with more than one RPS, every declaration gets the same Id, so the documents collide. The customer's address also loses its neighbourhood (Bairro) and state (Uf). CPF-registered providers must be able to query and cancel. Multi-RPS batches need a distinct Id per declaration, and the full customer address must reach the service.

The plugin converts our own request types into the SimplISS 2.03 ones, and several fields either get lost or come out wrong on the way. When the batch query builds the provider's tcCpfCnpj, it copies only Item and never ItemElementName. The choice type therefore falls back to its default, and an 11-digit CPF is serialized under whatever element that default names. Cancellation has the same gap in IdentificacaoNfse.CpfCnpj. In the batch conversion, every InfDeclaracaoPrestacaoServico gets the Id "I" + orig.LoteRps.Id. A one-RPS batch hides this, but a batch with two declarations sends two elements with the same Id. The customer-address mapping copies Endereco, Numero, Complemento, CodigoMunicipio and Cep but not Bairro. It sets Uf without UfSpecified, so Uf is probably left out when serialized.

For the CPF/CNPJ problem, the query side can simply pass the source ItemElementName across. In cancellation the target enum is nfse_simpliss203.ItemChoiceType, so I map the value: anything other than the default value 0 becomes CPF, otherwise CNPJ. That ternary assumes the source enum puts CNPJ at 0. I still need to check this against the declaration, because if the order is the other way round the mapping flips every provider. For the Id, I keep the prefix scheme ("LT" for the batch, "I" for the declaration, "R" for the RPS) but build the declaration Id from the RPS's own Id, rps2.Id, and not the batch's. This follows the existing comment's convention instead of inventing a counter, and it makes the Id traceable to the RPS it came from. I update the comment to match. For the address, I copy Bairro and set UfSpecified beside Uf.

One edge case is an RPS with no Id. The declaration Id would then come out as just "I", which could still collide, so I should check whether callers always fill Rps.Id. The range-based lookup used when the stored batch file is missing probably needs the CPF/CNPJ choice as well, and I need to follow that path so it carries the element name too.

The tests need reshaping so they can exercise all this. Enviar today sends one RPS with a fixed CNPJ element. I give it a params array of RPS numbers and rebuild ListaRps, reading a fresh copy of the example's first RPS for each entry so the entries share no objects. Each RPS gets its number and its Id, QuantidadeRps is set, and both the batch's and each declaration's Prestador CpfCnpj get the right choice type. A small Tipo helper picks CPF for 11 digits and CNPJ otherwise. ConsultarLote uses it as well.

What the tests pin down: the generate-and-query test switches its provider to an 11-digit CPF. That drives the same document first through the saved-file lookup and then, after deleting the file, through the range lookup. The received-batch test sends RPS 7 and 8 and asserts that the declarations "I7" and "I8" both appear. It also asserts that Bairro comes back as "Centro" and Uf as "SC", which assumes the example file carries those values. The cancellation test gains a CPF provider whose note must be cancelled with a DataHora returned.

The CPF cancellation step reuses the existing envio and builds the NFS-e number from "2026" plus the padded protocol. I should confirm this matches how the earlier part of that test builds its number, so the two cancellations differ only in who the provider is.